The not-enough-cash test checks that the message popup opens with the right title, amount and text. It does not check that the popup's close button actually closes it. This matters both for the shop-pack offer and for the theft news variant. A player stuck behind a popup that won't dismiss is stuck in the game, so the test should cover closing it too.

The test opens the message popup by answering with a NotEnoughCash error. Depending on whether the news holds a theft, it expects either "Not enough cash!" with "+40,000" or "OH NO!" with the theft text. It stops there. The host wiring is being extended so that the popup's CloseButton routes to CloseClicked on MessagePopup, alongside the big close and Facebook buttons. The popup is also switched off after wiring so it waits hidden until Show. That makes closing worth pinning down in the same test rather than in a new one, since both data rows reach the popup by the same route.

After the existing asserts, I'll tap "GUIManager/MessagePopup/CloseButton". Then I'll run until GUIManager.Instance.MessagePopup.IsOpen is false and the title text reads null. The null title is the useful check: it probably means the popup object goes inactive, not just that a flag flips. The fader needs time, so this goes through RunUntil with a timeout. I'll also rename the test so its name covers closing.